The ad component has its server base address hard-coded in two places: where the advertisement text file is fetched, and where images are downloaded. Pointing a build or scene at a different ad server means editing code. The base address should be configurable per instance, with the current address kept as the default.

Right now LoadTxt builds its WWW request from a literal full address ending in sys_advertise.txt. The image branch, used when no local file exists, starts LoadImg with the same literal base plus src. Because the base is duplicated, the two places can drift apart, and neither can be changed without recompiling. I'll add a public string field, adUrl, on the component, defaulting to the current base with its trailing slash. Both call sites will concatenate onto it. A public field shows up in the Unity inspector, so it fits how the class already exposes img, close and main. A const would not help here, since the point is per-instance override. A separate config file would be more machinery than this needs.

The edge case is the trailing slash. The field is concatenated directly, so a value entered without a trailing slash produces broken paths. I'll keep the slash in the default and note it for whoever edits the field. Scenes or prefabs that already have this component serialized will probably get the default, but that's worth checking, along with any other place in the project that uses the same address. A test should confirm that with the default value the text request and the remote image request resolve to exactly the previous URLs, and that changing adUrl redirects both.